In CommonDefine.GetWeaponArray, the local that holds a ship's 3x3 weapon layout is called just "array". The name says nothing about what the grid means. It is also awkward to search for, because the word appears all over the codebase and is close to the Array type. Anyone reading or editing the long switch over SHIP_TYPE has to work out from context that each case builds a weapon layout. I want the local to have a descriptive name so the method reads clearly. Every ship type must still return exactly the same grid it returns today.

GetWeaponArray takes a SHIP_TYPE and returns an int[,]. It starts by allocating a 3x3 grid into a local named array. It then switches on the type, and every case replaces that local with a literal 3x3 grid and breaks. The method returns whatever the local holds. SHIP_TYPE.None shares its body with default, so any unlisted value gets the grid with a single 1 in the centre. Every layout in the switch has a 1 in the centre cell. The other values (2 through 16) probably index weapon kinds, but that meaning lives elsewhere and I am not relying on it.

There is no defect in the logic. The problem is naming. The method has more than thirty assignment sites, and each one reads "array = new int[,]". That hides what the value represents and makes the variable hard to pick out with a text search. A name that carries the domain meaning, weaponArray, fits the method name and makes every case read as what it is. It is a private local, so the rename cannot leak to callers. The signature and return type stay the same.

I could restructure at the same time. One option is to return each literal directly from its case and drop the local. Another is to move the layouts into a static dictionary keyed by SHIP_TYPE. The first allocation is also redundant: every path, including default, overwrites it, so the new int[3, 3] is never observed. Those cleanups are tempting, but they change the method's shape, and the request is about readability. A dictionary would also share mutable arrays between callers unless it copied them. Today every call hands back a freshly allocated grid, and a caller might be mutating it; I would need to check before changing that. So I keep the structure exactly as it is, including the initial allocation and the uneven indentation, and only rename the local. That keeps the change mechanical and easy to verify.

The edge cases are all about staying identical. Every case label must assign to the renamed variable. If a case still pointed at the old name, the code would fail to compile, so the compiler catches a half-done rename. The default/None fall-through must still produce the centre-only grid. The return statement must use the new name. I must not touch any grid literal while editing those lines, because a stray digit would silently change a ship's loadout. The Bomber case starts with an extra space of indentation, and I leave that alone.

Nothing outside this method needs to change. The local is not referenced anywhere else, and GetShipTypeName and the rest of CommonDefine do not use it. I do not expect other files to be affected. Callers still receive an int[,] with the same contents.

A test should pin down the mapping, not the name. For each SHIP_TYPE value, GetWeaponArray should return a 3x3 grid whose cells equal the current literals. Looping over all enum values and comparing against a captured table from before the edit would catch any accidental digit change. The test should also check two more things. Calling the method twice for the same type should return distinct array instances, which preserves the fresh-allocation behaviour. An out-of-range cast to SHIP_TYPE should fall to default and yield the centre-only layout.